Sorting card views throws a NullReferenceException when one child has no UICardView component and the other does. It also throws when one view's Card is null and the other's is not. The sort must stay stable: views without a card, or without a card component, go after the ones that have one.

The comparer gets the UICardView from both children. Its first guard is an OR of two tests. If xCard alone is null, the first test is false, so the second test reads xCard.Card and throws before the later per-side null checks ever run. Also, when exactly one Card is null, nothing catches it. That pair falls through to the identifier comparison, which probably dereferences Card. The comment claims that case reaches the identifier compare on purpose, but that is the very path that goes wrong.

I am splitting the guard into two ordered tiers. First the component nulls: both null returns 0, a lone null returns 1 or -1 so it sorts last. Then the same three tests for Card. This keeps "missing sorts after present" consistent at both levels and keeps the comparer antisymmetric, which the sort needs. Tests should cover each mixed-null pairing in both argument orders, both-null returning 0, and normal cards still ordering by identifier and then by index.